Aim target metadata carries no data of its own; it only marks whether an aimed entity has a target. Today it is handled like a data component, with has/add/remove calls. It should be readable and settable as a plain true/false flag on game entities, like other marker components, and aim cleanup should still clear it.

The game entity exposes marker components such as AutomaticWalkerComponent as a boolean property. Reading it calls HasComponent with the lookup index. Setting it to true pops a component from the pool, or falls back to one shared static instance, and adds it; setting it to false removes the component. AimTargetMetadata still uses the data-component style, so AimCleanupSystem checks hasAimTargetMetadata and calls RemoveAimTargetMetadata. I'll add an isAimTargetMetadata property in the same shape as the AutomaticWalker one, backed by a static AimTargetMetadataComponent. Sharing one instance only works if the component has no fields, which is why this should be a flag.

The setter only acts when the new value differs from the current one. So setting true twice adds once, and setting false on an entity without the flag never calls RemoveComponent. That makes the check in AimCleanupSystem redundant, but it is harmless. I'll switch that system to the flag and keep its comment. Any other callers of the old has/add/remove API probably need a look too. A test should check that cleanup clears both the aim and the flag, and that clearing an unset flag does not throw.